Laser bolts, charge glows and beams are all drawn in the colour set on the laser's spec. Each laser unit on a hull can carry its own bolt colour, but the visual ignores it, so two lasers built from the same spec always look the same and a chosen per-unit colour never appears. Flying bolts, the swelling charge glow and the beam should all draw in the firing unit's own colour. A shot whose part is no longer on the hull should still draw as the EVA sidearm, in the sidearm's colour.

LaserBoltVisual draws three things per vessel. There are streaks for each WeaponShot in flight, a round glow at the muzzle while a laser charges, and a beam with a white core when it fires. Every colour except the beam's white core comes from ColorOf(spec, alpha), which reads spec.BoltColor. For shots, SpecOf walks the vessel's LaserUnit list looking for the matching InstanceId and falls back to EvaSidearm.Spec. So colour is a property of the spec, and any colour set on the LaserUnit itself is never used.

The cause is just where the colour is read from. LaserUnit has a BoltColor, and the loop over units already has `unit` in hand when it draws the glow and the beam. For those two draws I can pass unit.BoltColor directly. The shot loop only has shot.PartId, so it has to find the unit to get its colour. I'll widen SpecOf to also return the colour through an out FlameColor parameter. That keeps one lookup per shot and doesn't require a second scan or a new return type. On a miss it falls back to EvaSidearm.Spec.BoltColor, so the "part no longer on the hull draws as the sidearm" rule holds for colour as well as shape.

Then ColorOf should take a FlameColor rather than a LaserSpec. Leaving the spec overload around would make it easy to slip back into spec colour at some call site. Changing the parameter type means the compiler will point out every caller. The beam's white core draws in Colors.White, not through ColorOf, so it stays as it is. Width, length and range still come from the spec, so bolt geometry doesn't move.

On edge cases: a unit whose BoltColor matches its spec's colour should render exactly as before. Alpha values aren't touched (1 for bolts, 0.3 + 0.7·progress for the charge glow, 0.6 for the beam halo). A shot that outlives its part still picks up both the sidearm spec and the sidearm colour together. So it can't end up with one unit's geometry and another source's colour. How LaserUnit.BoltColor is filled in, and whether it defaults to the spec's colour, is set up elsewhere. That still needs a look so existing blueprints don't suddenly turn some default like black.

A test should put two units with the same spec but different BoltColor on one vessel and check that each unit's shot, charge glow and beam halo come out in that unit's colour. It should also check that a shot whose PartId matches no unit draws in EvaSidearm.Spec.BoltColor, and that the beam core is still white.